Several BankRec forms keep their database access object in a field called `sysaNor`. The name says nothing about what the field is. It reads like a particular server or company, so people reading these forms wonder whether it is a special connection or just the ordinary data layer. Every form that talks to the database should give this field one plain, consistent name that shows it is the general data access object. Nothing the user sees or does should change: the same queries, updates and error handling, only clearer code for whoever maintains it next.

Right now each form builds its own `DatabaseInterface` and stores it in a field named `sysaNor`. In the unidentified checks form it is a private readonly field next to `dataUNI`. In the ZBA transfer form it is a plain field with no modifiers. Every database call goes through that field: the combo population calls (`PopulateCheckBooks`, `PopulateMarkUnmark`, `PopulateCheckDeposit`), `ReadAccountIndex`, `ReadDMaxLimitAmount`, the `BANK_REC_*` procedure wrappers, and the `ELSALIO_*` eConnect status reads and updates.

The trouble is only the name. `sysaNor` does not say that this is the general data layer. It hints at a specific system or connection, and that could lead someone to think some calls go somewhere different from others. They don't: every form creates the same `DatabaseInterface` type the same way. So the goal is a neutral name, used the same way in every form, and I'm going with `data`.

I'm keeping this to a plain rename of the field and all its uses. I'm not merging the per-form instances into one shared object, and I'm not injecting it through constructors. The code does hint at a shared instance, since every form news up an identical object. But that would change lifetimes and any state `DatabaseInterface` might hold, and it would touch form construction. That is a behaviour question I don't want to mix into a readability cleanup. I'm also leaving `dataUNI` and its type `dataUnidentifiedChecks` alone. They are a different helper, and renaming them would blur the scope. Access modifiers stay as they are: private readonly where it already is, default where it is not.

The main risk with `data` is that it is a very common identifier. In every method that uses the field, I need to check for a local variable or parameter already called `data`. A clash would either shadow the field or fail to compile. If a local is named `data` and some code there meant the field, the compiler might not even complain, and a call would quietly go to the wrong object. `DataTable` and `dataUNI` differ in case or spelling, so they don't clash, but `data` itself needs a careful search in each file. Designer partial files probably don't touch this field, but I'll confirm that.

This goes beyond the unidentified checks form. The reconcile form uses the field for the GL post date update and select, marking for reconcile, CM adjustments and the functional currency lookup. The form that reads the max difference limit uses it for last bank rec date lookups and check number updates. The ZBA transfer form uses it for its select and eConnect status updates. Further forms probably use the same pattern and need the same treatment. After the edits, a search for `sysaNor` across the project should find nothing. Comments that say "Pull from DatabaseInterface.cs" can stay as they are, since they name the class and not the field.

Since nothing should change at runtime, the test is mainly that the solution builds with no new warnings about hiding or unused fields, and that no `sysaNor` references are left. A quick check of each affected form should confirm the combo boxes still fill and the grids still load. The eConnect processing paths should still update entry status and then mark statements processed, in the same order as before.